Adding a new row in the grid fails whenever the current row's pulse or cost column holds something non-numeric, such as a blank. The comment promises that such values become 0 in the copied row. Adding a row should work and give 0 there instead of erroring.

When there is a current data row, the new row is built by copying it into Items: the key in slot 0, then the six grid columns. The pulse and cost columns come from strItem(4) and strItem(5). For each one, IIf picks either CDbl of the text or "0" depending on IsNumeric. IIf is an ordinary function, so it evaluates both arguments before it tests the condition. That means CDbl runs on the text even when IsNumeric is false, and it throws a cast exception before the "0" fallback can ever be chosen. This is why the guard does nothing.

Switching to the short-circuiting If operator fixes this, because it only evaluates the branch that is chosen. I am keeping the same mixed result of a Double or the string "0" rather than changing the fallback to 0.0. My guess is that the common type resolves to Object, which is fine for an Object array, but I still need to check that this compiles cleanly under the project's Option Strict setting. A test should use a current row whose pulse and cost are empty or alphabetic, add a row, and expect "0" in both columns with no exception. A numeric row should still copy as Double values.